The `recoveryPointId` field on the restore request message is typed as a plain INT in the message field definitions. Recovery point identifiers can exceed the 32-bit range, so large ids probably get truncated or fail to parse when messages are serialized or read. The field should carry 64-bit values end to end, matching how other large numeric fields on the same message, such as `option`, are already typed.

Field id 9146742, `recoveryPointId`, has two definitions. One is the per-field lookup that switches on `fieldId`. The other is the list built into `vt_7199664`. Both give it `XmlManagedMsg.PrimitiveType.INT`. In that list the neighbouring `option` field is already declared as INT64, so the message format supports 64-bit primitives. Recovery point ids are probably 64-bit on the server side. Any id above the INT range would then be mis-encoded or rejected by whatever reads this field through its primitive type. The fix is to change the primitive type to INT64 in both places. The name, the id, and the two boolean flags stay exactly as they are, so the wire identity of the field does not move. If I updated only one definition, lookup by id and iteration over the list would disagree, so both must change together.

Other files probably have to change too. The generated or hand-written message class likely has a property for `recoveryPointId` typed as int. Callers that set or read it need to move to long. The server-side schema may also need a look to confirm it is 64-bit. A test should pin down a round trip of a `recoveryPointId` larger than the 32-bit maximum, and also one of a small value, so existing ids still parse. It should also check that the lookup for 9146742 and the list entry both report INT64.